The Spartan V4 and V5 overall-data parsers are cluttered with casts that do nothing. Each validated block is cast to the same type it already has before being stored on the record, and the manifest bounds check casts every operand to long. That makes the overflow guard harder to read: it is no longer clear which cast actually prevents the overflow. The same clutter appears in the sibling Spartan parsers. I want the code tidied so that only meaningful conversions remain, with parsing results and error handling unchanged for every file, including malformed ones.

Both the V4 and V5 parse routines start the same way. They take the size of the file struct, then reject the manifest entry with ParseResult.CriticalError when its length is smaller than that size, or when startOffset plus length goes past source.Length. After that they convert the buffer and check each block. A block is accepted when its header length is above zero and Crc.Crc16 over the block matches the footer crc. The block is then assigned to rec.DeviceInfo, rec.SysSettings, rec.MeasSettings or rec.OverallData, and success is incremented. Every one of those assignments casts the struct field to DeviceInfoSpartan_t, SysSettingsSpartan_t, MeasSettingsSpartan_t or OverallDataSpartan_t. The fields are probably already declared with exactly those types, so the casts are identity conversions and the compiler or analyzer likely reports them as redundant.

The bounds check is the part that needs thought. It casts manifestEntry.length to long twice and manifestEntry.startOffset once. Only one cast matters. In the sum, one operand has to be long so that the addition is done in 64 bits and cannot wrap before it is compared with source.Length. I will keep the cast on startOffset and drop the one on length. The length then widens implicitly to long because the other operand already is long. I will also update the comment so it names a single cast, since it currently says "casts" and would no longer match the code.

The comparison length < structSize does not need a cast either. structSize comes from Marshal.SizeOf, which returns an int. If length is an int, the comparison is int against int. If it is an unsigned 32-bit type, C# promotes both sides to long anyway. Elsewhere the code assigns the length straight to a long and tests length < 0, which suggests it is probably a signed int. In either case, removing the explicit cast leaves the result unchanged.

I could have dropped every cast in the sum and relied on the source.Length comparison to promote. That would be wrong, because the addition would happen first in 32 bits and could overflow. I could also have kept all the casts for symmetry, but then the one that carries the guard is hidden among decorative ones. Keeping exactly one explicit widening documents the intent better.

The same cleanup belongs in the sibling parsers so the family stays consistent. The V6-style and plain Spartan overall parsers have the same identity casts on the four blocks. The ReadBlock helpers assign startOffset and length to long locals with casts that are redundant. The measurement-history reader casts startOffset when calling Seek. Its end-offset sum keeps the cast on length, because the other operand there is not widened. In the unit-conversion code, float literals are wrapped in (float), and a divisor that is already double is cast to double. In the same file, GetIndexedAeq takes its index as object and unboxes it. I will type that parameter as int, so that passing a non-int no longer compiles instead of throwing at runtime. Callers probably already pass an int, but that still needs a look. Because 39.3701 was already cast to float, the division there already happens in single precision.

Tests should lock in that behaviour does not change. An entry whose length is one byte short of the struct size must still return CriticalError. So must an entry whose offset plus length exceeds the stream by one byte, and one whose offset is near int.MaxValue and would wrap in 32-bit arithmetic. A valid V4 file and a valid V5 file should still fill all four record properties, with success counted correctly. A block with a bad CRC should still be skipped.